Changing the region in settings saves the new region but does not reliably carry the app over to the matching market. The stored market, configuration and market features should follow the chosen region right away. A China-approved region should become the market only when the UI language is Simplified Chinese, and "ROW" otherwise. When the market-changed event fires, the credentials and China mode should also switch to the new market before the market UI reloads. Otherwise the app can keep running with the old market's configuration, features or credentials after the user has picked a new region.

Today the market-reset logic is a private async method in another class. It returns early when Marketization.GetCurrentMarket() already matches model.AppRegion.TwoLetterCode, ignoring case. Otherwise it flags angleViewSettingOverridden when the "ShowAngledview" feature disagrees with model.AlwaysShowBirdsEye. It maps a China-approved region to "ROW" unless the language is Simplified Chinese, sets the market, forces a market update, awaits the configuration reload, and then resets market features. The settings code that writes "AppRegion" to RoamingSettings cannot reach that method, because it is private elsewhere. MarketChangedEventHandler refreshes instrumentation and reloads the market config, but it never re-applies credentials or China mode for the new market.

I plan to move ResetMarket onto the main page as an internal method with its body unchanged. The settings page can then call MainPage.globalPage.ResetMarket() right after it stores the region. The alternative is to widen access on the old class, but then the settings code would need a path to that instance. The page already exposes globalPage, so hosting the reset there is simpler. I keep the same order of steps: set the market, force the update, await the reload, then reset features. Resetting features before the new configuration loads would read stale values. I also need to check that the model and angleViewSettingOverridden are reachable from the main page. The added Platform.Globalization import probably serves one of the referenced types, and that needs a look. In MarketChangedEventHandler I call SetMarketForSelectedRegion() before ReloadMarketConfig(), so the reload sees the new credentials and China mode.

Since ResetMarket is async void, an exception after the await is not caught by the settings page. Tests should pin down several cases. Picking a region that only differs in case from the stored market is a no-op. A China-approved region with a non-Simplified-Chinese language yields "ROW". With Simplified Chinese, it keeps the region code. Features reset only after the configuration reload completes.